The Android video renderer, VideoViewRenderer, uses names that say nothing about what they hold. `_ws` is the Forms video element. `_wsInsideView` is that element's original parent. `_screenHight` is misspelled, and the scroll handler is `_ws_ScrollTo`. Readers have to work out from usage what each one is.

I want these members to have clear, correctly spelled names, with behaviour left exactly as it is. The parent field is public static and tests read it, so its new name needs to be plain. The same clean-up should cover similarly vague names in the other Android renderers.

The renderer keeps a few pieces of state. It holds a reference to the Forms element it renders, assigned from `e.NewElement` in OnElementChanged. It holds a static reference to that element's parent, captured the first time only so it survives rotation. It also stores the screen width and height, read from `Resources.DisplayMetrics` when the surface texture becomes available. The code that handles fullscreen toggling, player release and surface teardown all goes through these fields. Their current names are `_ws`, `_wsInsideView` and `_screenHight`. Only the first is even loosely guessable, and the third is a typo that gets copied into every call to SetVideoSize.

The cause is plain naming debt, not a logic fault. I want `_videoElement` for the element, `_videoElementParent` for the remembered parent, `_screenHeight` for the spelling fix, and `_videoElement_ScrollTo` for the handler. That way the handler name still follows the field-plus-event pattern the file already uses. I am deliberately not touching any behaviour. The same conditions stay in the same places. Handlers are attached only when `!playerAlreadyLoaded`. The parent is captured only when it is null. The parent is cleared in both ReleasePlayer and the `disposePlayer` branch of OnSurfaceTextureDestroyed.

A smaller option would be to add comments explaining `_ws` and leave the names alone. I don't like that, because the names appear in the fullscreen add and remove code, in the resize logic that sets HeightRequest and BackgroundColor, and in GetRootLayout calls. A comment at the declaration does nothing for someone reading those sites. Renaming is mechanical and the compiler checks it, so it is the cheaper fix over time.

The part that needs care is that `_videoElementParent` is public static. Anything outside this file that reads `VideoViewRenderer._wsInsideView` breaks at compile time. The renderer is partial: another part re-adds the element to its original parent with `(_wsInsideView as Layout<View>)?.Children.Add(_ws)`, and that part has to move to the new names in step. The test that checks the parent is null after the holder is removed also reads the static field by name, so it must be updated. The event wiring for ScrollTo has to point at the renamed method. Since the handler is referenced by method name in the subscription, a mismatch there would be a compile error, not a silent missed subscription. I'll still search the project for any string or reflective use of the old names, which the compiler would not catch.

While I'm doing this, I'll apply the same treatment to the sibling renderers. In the map renderer, `nativeMap` holds the Forms MapViewRender and sits right next to the real `NativeMap` property, which is exactly the confusion to remove, so it becomes `formsMap`. `Routeline` becomes `routeLine`. The grid gesture handler is renamed to match the `OnGridFling` event it handles. The frame renderer's local `genericButton` becomes `frame`. I'm leaving the missing null check in that frame renderer alone here, since this pass is names only.

For testing, the existing release test is the one that matters. After the holder is removed from Root, it should still assert that the player is released, that `VideoViewRenderer._videoElementParent` is null, and that KeepScreenOn is cleared. If that still passes, and the rotation path still keeps the same MediaPlayer without subscribing ScrollTo or ReleasePlayer twice, then the rename has preserved behaviour.